A closed-curve label annotation renders badly. The fill is painted over the border, so the outline is hidden wherever the fill covers it. The outline also follows a different curve shape than the filled area. The border should sit on top of the fill and trace the same curve, so the annotation's edge stays visible and lines up with its fill.

Right now the drawing routine strokes the outline with `g.DrawClosedCurve(pen, pointArray.ToArray())` before it creates the brush and calls `FillClosedCurve`. Two things go wrong. First, the fill is painted last, so it covers the inner half of the pen stroke, or all of it when the fill is opaque. Second, the stroke uses the default-tension overload while the fill passes `tension` (1.0f) and `fillmode` explicitly. Because GDI+ builds the spline from the tension, the outline and the fill trace different curves and their edges do not match.

I'll move the outline call after `FillClosedCurve` and use the overload that takes the same `tension` and `fillmode`, so both use identical geometry. Disposal of `brush` and `pen` stays at the end. A test or visual check should confirm the outline is drawn on top of an opaque fill, that its edge matches the fill boundary, and that self-intersecting curves with Alternate filling still look right.